Parquet OneLake configurations cannot be worked with from the CLI the way other source types can. When one is added, updated, refreshed or deleted, the CLI's list of configurations does not reflect it. As a result, "create-and-discover" for "Parquet OneLake" does not find the configuration it just created. OneLake should behave like the other sources. An unsupported authentication type should still be rejected with a clear message, and no discovery output should be written.

MainCliModel registers a messenger handler for each source type, such as CSV AWS, JSON directory and Unity Catalog. Each handler keeps its CLI model collection in sync with ModelMessage events. There is no such handler for ParquetOneLakeModel, so nothing updates ParquetOneLakeCliModels and a newly created OneLake configuration never shows up for the CLI to discover. I'll add RegisterParquetOneLakeMessageHandler, called from the same registration block, and follow the existing pattern rather than invent something new. Added creates through _parquetOneLakeCliModelFactory. Updated or Refreshed calls RefreshCollectionAsync with _parquetOneLakeService. Deleted looks up the entry by Id and returns early if it is missing, which covers a delete for a model the collection never held.

The current OneLake test only calls LocalOneLakeService directly. It expects a SecurityTokenException for "Account Key" and that Credential stays null, so it never exercises the CLI path. I'll replace it with a CliRunner run of "create-and-discover" for "Parquet OneLake" using AuthenticationType=Account Key. The test should check three things: the output reports the configuration found as 'lake' (ParquetOneLake), the output contains the invalid-authentication message, and the discoveries directory is missing or empty. With that, the Microsoft.IdentityModel.Tokens import is no longer needed, and the test becomes synchronous.